When a CGATS file's measurement-condition keywords name an illuminant but no observer (for example just "D65"), the importer ignores it and computes Lab from spectra under D50/2°. It should use the named illuminant at the 2° observer, so the computed Lab values match the file's stated conditions.

Right now `conditions` is `descriptor` when that is non-null, and otherwise falls straight back to D50 with a 2° observer. `descriptor` is probably only produced when the condition text names both an illuminant and an observer. So a header that says only "D65" gets no descriptor, and the spectrum-to-Lab path quietly uses D50. I plan to retry the existing `Conditions` parser on `conditionsText` with " 2 deg" appended. That reuses the parser's own illuminant recognition rather than adding a second illuminant-only matcher. It also turns the convention that a bare illuminant means 2° into something the code states. D50/2° remains the last fallback when no illuminant is named at all. I need to check that `Conditions` returns null when the text names no illuminant, and what happens when the text already carries an observer the parser could not read. In that case, appending " 2 deg" might make the parser pick the wrong observer.

This choice only affects Lab computed from a spectrum. The L*a*b* branch still attaches an illuminant only when the file named one, and I'll update the comment to say so. Tests should cover four cases. First, a spectral file whose header names only D65 produces Lab under D65/2°. Second, a file with no conditions still uses D50/2°. Third, a file with an explicit illuminant and observer is unchanged. Fourth, a Lab-only file gains no illuminant from the new fallback.